Dragging docking windows has several faults. The configured drag-dock opacity lands on the wrong overlay form, so the shim does not fade as it should. Cancelling a drag before the mouse moves can leave a stray outline on screen, and a moved-back rectangle is sometimes not erased. Each drag of a document creates a new cursor that is never freed. Under 64-bit processes the message filter can throw on large message parameters. Releasing the mouse over a window's non-client area leaves the drag stuck. Dragging should be visually clean, leak-free and reliable on 64-bit.

The shim setup sets `this.outlineForm.Opacity = manager.DragDockOpacity` for every dockable whose default presenter is not a `DocumentPresenterControl`. The comment there admits it is touching the outline form, not the shim, yet the block is about configuring the shim. So `DragDockOpacity` never reaches the shim, and the outline form gets an opacity it was not meant to have. I'll point the assignment at `shimForm`. Document presenters still keep the shim's default opacity. I'll reword the comment so it matches the new behavior.

The drag rectangle is drawn and erased in pairs, most likely by XOR-style drawing, so erasing something that was never drawn paints a new outline. `ResetDragging` calls `ClearDragRectangle` unconditionally. If a drag is cancelled before the first move, that call leaves an artifact. The move handler guesses whether anything was drawn by comparing `initialDragRectangle` with `previousDragRectangle`. That guess fails when the rectangle comes back to its starting position, because then the old one is not erased. I'll track a `dragRectangleDrawn` flag instead. The move handler sets it after `DisplayDragRectangle`. Both the move handler and `ResetDragging` clear only when it is set, and the `finally` in `ResetDragging` resets it along with `isDragging`. That way the flag cannot stay stale after an exception.

`ResetDragging` disposes the outline form only when it is visible. Afterwards it disposes `draggedInstanceImage`, which the hidden outline form may still hold as its `BackgroundImage`. A later paint would then touch a disposed bitmap. In the non-visible branch I'll set the background image to null, casting to `Control`. I'm not rebuilding the form there, so it can be reused.

Each document drag builds a new `Cursor` from a `MemoryStream` over `Resource.DocumentValid`. Neither the cursor nor the stream is ever disposed, so handles leak with every drag. I'll create the cursor lazily once, build it inside a `using` over the stream, and keep it in a field. The cleanup that already disposes `shimForm` will also dispose the cursor and null it out.

In `PreFilterMessage`, `msg.WParam.ToInt32()` and `LParam.ToInt32()` throw `OverflowException` in a 64-bit process when the pointer value does not fit in 32 bits. Some mouse and non-client messages pack values that do that. Going through `ToInt64` with an unchecked cast keeps the low 32 bits, which is all the key and hit-test comparisons use. Separately, the mouse branch only looks at `WM_MOUSEMOVE` through `WM_MOUSELAST`. When the button is released over a caption or border, Windows sends a non-client button-up, the filter never sees it, and the drag stays stuck. I'll widen the condition to also cover `WM_NCLBUTTONUP` through `WM_NCMBUTTONUP`. That range also includes the non-client double-click and right/middle down messages. I still need to check that the switch handles those sensibly, or at least falls through harmlessly, and that `NativeMethods` defines both constants.

Tests should check the following. The shim gets `DragDockOpacity` for a normal dockable and keeps its default for a document presenter. Cancelling a drag with no movement does not call `ClearDragRectangle`. Moving the rectangle back to its start still erases the previous one. Repeated document drags reuse one cursor instance, and disposal releases it. A message whose `WParam` exceeds the 32-bit range does not throw. A non-client left-button-up ends the drag.